The body-sizing code in CalculateSize carries casts that do nothing: the result of Mathf.Pow is cast to float, and the PlanetSize setting is cast to float before the lerp factor is built. This is part of a wider cleanup of redundant casts. It is meant to remove noise and analyzer warnings without changing how bodies are sized.

CalculateSize gets the radius from Mathf.Pow, which already returns float, so the (float) cast on it is pure noise. The scale transition lerps between the raw size and 5.3·ln(10(v+1)). The factor is (PlanetSize - 1) / 9f, and PlanetSize is cast to float first. Because the divisor is the float literal 9f, the division is float whatever the setting's integer type is. The subtraction of 1 comes out the same with or without the cast, so dropping it keeps the factor intact: 0 at PlanetSize 1 and 1 at 10.

I'll remove only these two casts and leave the arithmetic as it is. The same kind of cleanup goes on elsewhere, for example the (GameObject) casts on Instantiate. A test should pin down that localScale at PlanetSize 1, 10 and a middle value is the same as before.